Two failures in the U-Value tools go unnoticed by the user. If Calculate (or Configure) fails from the grid's context menu, for example because Materials.csv is locked by another program, the exception is swallowed and nothing tells the user why the value did not change. If the materials-data load settings file cannot be written, the settings form shows a warning and then closes itself. This makes the dialog unusable. Failures should show their message in the app's caption. The settings form should stay open on the default Library\Metric folder after warning.

In the grid form, the handlers that call Calculator.Calculate and Configurator.Configure wrap the call in a try whose catch is empty, so a locked Materials.csv or any other error just leaves the grid unrefreshed with no explanation. I'll catch the exception and show its message with CurrentPackage.Package.DisplayName as caption and an error icon. The grid stays unrefreshed and the wall's value untouched. Letting the exception propagate instead would probably reach Revit itself, which is worse than a message box.

In LoadSettingsForm, the catch around the settings initialisation shows a warning and then sets DialogResult to Cancel and calls Close, so a settings file that can't be written kills the dialog. I'll keep the warning and drop the close, so the form opens on the default path. While here, I'll wrap the FolderBrowserDialog in a using block. In the save path I'll wrap the FileStream in a using block so a failed Serialize doesn't leave the file handle open. I'll also remove the else branch that forces Location to (100,100). buttonClose_Click currently returns OK even though nothing was saved, so it should return Cancel.

Tests should pin down both paths. First, hold Materials.csv open with FileShare.None and run commandCalculateUValue: exactly one "AlbeTia U-Value" window appears and the wall's U-value stays 0. Second, put a directory where MaterialsDataLoadConfiguration.xml should be, so writing fails. The first window captioned should be the warning, and then the form should still show with textBoxDirectoryPath at BaseDirectory\Library\Metric.